The Xamarin.Forms app does not build cleanly: color references across pages, views, cells and renderers use the name `Colors.White`, `Colors.Transparent` and `Colors.Red`. In this project that name does not resolve to the intended Xamarin.Forms color. Point every such reference back at the Xamarin.Forms `Color` statics so everything compiles and renders as before.

Here the video page sets the call-time label's `TextColor` to `Colors.White`, and the boolean-to-background converter returns `Colors.White` for false. Xamarin.Forms exposes its named colors as static members of `Color`, so `Colors.White` probably does not resolve, or it collides with the app's own `TelleTix.GuiHelper.Colors` palette class. The Android renderer even aliased `Colors` to `TelleTix.GuiHelper.Colors`, which shows the ambiguity is real. The fix is to write `Color.White` and `Color.Transparent` explicitly. I won't add another alias. A `using Colors = ...` alias would keep the same name meaning two different things.

The same rename has to happen everywhere: buttons, the login start view, the correspondents page, navigation bar colors, cells, the icon definitions, and the renderers that spell out `Xamarin.Forms.Colors`. Most places that mean the app palette still reference `GuiHelper.Colors` explicitly and keep working, but the Android renderer and the desktop index cell switch their imports to `using static TelleTix.GuiHelper`. In the converter only the white branch changes; `Color.FromHex("#BBDEFB")` and the null for non-bool values stay as they are. A test should check that the converter returns `Color.White` for false, the hex color for true, and null for non-bool input.